The Asset Pack Studio hardcodes "19" wherever it maps a tribe and frame to a sidebar sprite in the HUD sheet, and again when it bounds or enumerates interface frame keys. The count is scattered as a bare literal across several partial-class files. If it ever differs from what the asset pack type defines, sprite lookups, previews and frame lists drift out of sync without any warning. The per-tribe frame count should come from one authoritative place.

Right now the sidebar indexing formula is `tribe * 19 + frame + 1`, where sprite 0 is the placeholder. It appears in `SidebarPixels`, in the two preview lambdas that fetch `hud.Sprites[...]` for placement offsets, in the comparison that checks whether a stored graphic still matches the retail sprite, and in the per-key pixel lookup that uses `UiTribe`. The same 19 also bounds the key range check that indexes `CustomAssetPack.InterfaceFrame.Sizes`, and it produces the default `Enumerable.Range(0, 19)` of keys. These spots have no shared source. The `Sizes` table in `InterfaceFrame` already defines the frames, so the count belongs next to it.

I'll make `CustomAssetPack.InterfaceFrame.FramesPerTribe` the single source and use it in every one of these sites. A local constant in the studio would still leave the pack type and the UI free to disagree. I could also derive the count from `Sizes.Length`, but a named count states the intent more clearly. The `+ 1` placeholder offset and the `s >= sheet.Sprites.Count` bounds guards stay as they are. The nearby comments that work examples with 19 (such as 2×19+3+1 = 42) stay valid as long as the value is 19.

The value itself must not change, so behaviour stays identical. A test should assert that `FramesPerTribe` equals `Sizes.Length` and pin a known mapping, for example tribe 2, frame 3 giving sprite 42. It should also check that key 19 is rejected by the sizes lookup while key 18 is accepted. I'll grep for any other `* 19` that I missed.